The admin user-group editing page no longer builds or works. It still points at the user-group cache table under its old enum member name. Loading a group by its UserGroupID and saving its permission string should read and write the cached user-group table again.

The page looks up the group row with kCache.Instance.searchRow, passing the ID from the query string. On save, it calls updateRow with the new "UA" string, keyed on rs[0]. Both calls name the table as kCache.cacheTable.UserGroup. The cache table enum now seems to follow a "cache" prefix convention. Other code already uses cacheBoard and cacheOnline, so the user-group member is probably cacheUserGroup. The old name fails to resolve here.

The fix is to change the table argument in both places to cacheUserGroup and leave the ID handling, parameters and store flag alone. I won't add an alias member to the enum, because that would keep two names for one table. Other references to the old UserGroup member elsewhere in the project still need a look. A test should check that opening the page with a valid UserGroupID fills rs. It should also check that saving changes the cached UA value for that same row.